On a first start the game runs in whatever language it defaults to, and the player is never asked which language they want. A first start should offer a choice of languages before "Tap to begin", and the opening and main menu should then appear in the chosen language. Later starts should skip the question and keep that language.

The scene setup builds the GUI panels in order: background fade, cut sequence, main menu, character creation, game. None of them lets the player pick a language before "Tap to begin". The menu cutscene will wait on a language panel named "GuiLanguage" through EvtWaitForLang, but only when LanguageMgr.FLAG_PICKED_LANG is not yet set in PlayerPrefs. So the panel has to exist before the main menu, and it has to start hidden. I add it after the cut sequence and before the main menu, as a container with one button per entry in LanguageMgr.Languages. Each button is labelled with LanguageMgr.LanguageDesc and carries its index, and a BtnLanguageChoose component on each one applies the choice. Building the buttons from those arrays means a new language gets its button without touching this code. I still need to check that BtnLanguageChoose sets the flag.

Existing tests that go from the opening to the menu now have to tap "English" first. New tests should check two things. Picking Deutsch gives "Tippen zum Starten . . ." and a German main menu. A restart after that skips the choice.